The app sends a channel notification request to the device even when the "receiveControlChanges" setting is off. Rebuilding the device tabs also leaks the removed tab pages and controls. On a PDA this wastes scarce handles and memory. The setting should be honoured and resources freed.

In SetDeviceReceiveChannels I read the "receiveControlChanges" setting into valueChange, but nothing uses it. The StartChannelNotification command goes out no matter what the user chose. The simplest fix is to return early when the setting is not "yes", before the command string is built. I'd rather not wrap the send in a condition further down, because the early return keeps the rest of the method as it is. Other callers probably assume that notifications follow the setting, and that still needs a look.

The tab cleanup loop calls RemoveAt on every page except tabPageD1, and Controls.Remove on each removable control of tabPageD1. Removing detaches a control but does not free its native handle. So each rebuild leaks, and on Compact Framework that adds up. I keep a reference to each page or control, remove it, then call Dispose. Removing before disposing keeps the collection indexes consistent while the loop runs. A test should check that a rebuild leaves only tabPageD1, that the removed controls report IsDisposed, and that with the setting "no" no command is sent.